Two windows can leave the user stuck after an error. In the icon-colour window, pressing Save when drawing fails, for example because the icon font file is missing beside the add-in, leaves the Save button disabled and the window marked as still generating. Nothing tells the user why. In the upload window, a stored cookie whose value cannot be sent, such as one containing a comma, leaves every control disabled. In both cases the controls should come back and the failure should appear as a warning toast, so the user can fix the problem and try again.

In BKIconFonts, btn_Save_Click awaits a Task.Run that loops over the categories and FontIcon.uicons and calls FontIcon.DrawImage for each icon. The call to ChangeButtonStaute that resets isGenerating and re-enables btn_Save only runs after the await finishes normally. When the font file is missing, AddFontFile throws. The existing comment already notes that an exception inside the task skips this reset. I will wrap the await in try/catch/finally. The catch passes the exception to Log.Err(ex, true), and the finally always restores the button. A bare finally would restore the button but leave the user with no reason for the failure. Catching and logging gives the warning toast.

In UploadDoc, button3_Click calls UI() to disable the controls and then builds the CookieContainer from Auth.Cookie before the try block. Only code inside the try reaches the finally that calls UIEnd. A pair such as "token=a,b" splits into exactly two parts, so it reaches cookieContainer.Add. System.Net.Cookie probably rejects the comma, and that exception escapes with everything still disabled. The smallest fix is to move the container, handler, URL lookup and cookie loop inside the existing try, so the same finally covers them. I am not changing the parsing rules themselves: pairs without exactly one '=' are still dropped, and "undefined" is still stripped from values.

The tests should fix the observable outcome, not the internals. For the icon window, after invoking btn_Save_Click with no font file present, isGenerating must become false, btn_Save must be enabled, and the last toast must be the warning carrying the missing-file message. For the upload window, set up valid title, summary, cover and file, set Auth.Cookie to "token=a,b", and invoke button3_Click. button3 must become enabled again and a warning toast must appear. Auth.Cookie must be reset afterwards so other tests are not affected.